The loading bar briefly shows full before the next level loads, when it should start empty and grow with progress. The end-of-run summary popup also lacks the pieces its code expects. As a result, its goal texts don't fade, the level-up sign isn't set up hidden, and the share button doesn't switch its icon.

In the host setup, the NextLevelLoader's bar comes from kit.Part with whatever scale the part has, so until the loader's code first writes to it, the bar can show at full width. I set its localScale to (0, 1, 1) right after creating it. Then it starts empty like a real loading bar. A test should check, shortly after start, that the LoadingBar's x scale is 0.

The end-game popup prefab is currently built with a plain kit.Prefab of EndGamePopup plus SummaryGoals. That gives the components but none of the child behaviours the popup's code looks for. The other menu popups already come from PopupPrefabs builders, so I add an EndGame builder there and call it, rather than extending the inline kit.Prefab call. The builder fills both components, puts CCTextProperties on each goal's name and description, adds LevelUpAnimation to lvlUpAnimation and starts it inactive, and gives shareButton an EndGameShareButton. The run test should check several things: the platform icon shows correctly, the level-up sign appears after a level is passed and then hides, goal names show, and sharing logs the screenshot path.